Looking up a printer's device instance ID by printer name always yields null. The code reads a registry value using a WMI object path as the key name, so nothing is ever found. It should return the printer's actual PnP device ID whenever the printer exists.

The current code builds a string of the form Win32_Printer.Name="..." and passes it to Registry.GetValue as though it were a registry key path. That is a WMI object path, not a registry key. Registry.GetValue either rejects it or finds nothing, and the catch plus the null default mean szDeviceInstanceId always ends up null. The fix is to ask WMI itself. I can run a WQL select against Win32_Printer filtered on Name in the Consts.WMI_ROOT_CIMV2 scope, then read the PNPDeviceID property from the result.

I prefer a query over fixing the object path and opening a ManagementObject directly. A query that returns no rows just leaves the value null, and that fits the existing "missing means null" contract better than an exception does. Printer names often contain backslashes (network printers) and sometimes apostrophes. Both have to be escaped inside a single-quoted WQL literal, with backslashes done first. The existing catch still turns query failures into null. A test should cover a local printer, a UNC-named printer, a name containing an apostrophe, and a nonexistent name returning null.